The fullscreen message viewer leaks. Each time it is opened, its message adapter subscribes to the shared view model, and nothing ever drops that subscription. Closed screens and their contexts therefore stay in memory. A new chat item can also crash the screen when no contact is selected. The screen should let go of its adapter when it is destroyed and tolerate a missing selected contact.

Right now `Fullscreen` creates its `MessagesCustomAdapter` as a local in setup and hands it to the RecyclerView, so nothing holds a reference the activity could use later. The adapters in this project subscribe to view-model collection events for their whole lifetime, and the view model is shared, so it probably outlives the activity and keeps the adapter and its context reachable. I'm giving the message adapters a `Release` method that unsubscribes, in the same way as the other adapters. Here I keep the adapter in a field and call `Release` in an `OnDestroy` override before `base.OnDestroy()`. A weak-event scheme would avoid touching every owner, but an explicit release matches how the other screens are being handled and is easier to reason about. I still need to check that `MessagesCustomAdapter` actually gains `Release` and that its constructor subscribes the way the others do.

Separately, in `NewChatItemReceivedAsync` the scroll check dereferences `Vm.SelectedContact.Id` with no null check, so an incoming message while no contact is selected throws. I'm guarding it with a null check. A test should confirm that destroying the activity removes the adapter's handler, and that a new item with a null selected contact neither throws nor scrolls.